The method that fills in DVD run times for each frame rate has two small readability problems. `vend` is declared in one place and initialised a few lines further down. The DVD-time check is written as `dvdend.Ticks - 0 == 0`. Both make the code harder to read than it needs to be. Clean them up without changing what the dialog shows or which radio button gets checked.

Today `vend` is declared with no value. The comment and the `hitcount` setup come next, and only then is `vend` set to `new DateTime(0)` before it is first used for the 23.976 fps label. Putting the initialiser on the declaration keeps the value identical at its first use, so nothing changes there. The later reset of `vend` before the 30 fps label stays as it is. The `- 0` in the `dvdend.Ticks` test does nothing, so writing `dvdend.Ticks == 0` gives the same comparison.

I'm not restructuring the repeated per-rate blocks into a loop. This is a tidy-up, and the `switch` on `hitcount` relies on the exact order in which the counts accumulate. A quick test is enough: with a zero `dvdend`, `hitcount` must still be forced to 0. For a non-zero DVD time, the labels and the checked radio button should match what they were before for the same `lastFrame`.